The library tests share a small setup helper that resets the host and also creates a fresh temp folder. The scroll-view recycling test calls it only for the reset and never uses the folder, so it deletes and recreates a directory for nothing. Each test's setup should say exactly what it needs: a plain reset where no files are involved, and a folder only where files are written.

Right now `NewDir(name)` builds a path under the temp directory, deletes any old folder there, creates a new one, calls `Host.Reset()` and returns the path. Two tests call it. `CanvasDataReadsIncludesAndRoundTripsThroughXml` really uses the folder, because it writes `base.xml` and `cat_tex.json` into it. `ScrollViewsRecycleRowsAsTheBarMoves` throws the return value away and only builds GameObjects. The helper hides the one thing that test needs, the reset, behind disk work it does not need.

I could add a flag or a second helper, but with only one test that writes files, a shared helper adds more than it saves. So I remove `NewDir`. The canvas test gets the four steps inline, with the reset now first instead of last. The path stays "QuavoTo.Tests.Canvas", so the folder it cleans up is the same one. The lists test calls `Host.Reset()` on its own. Neither test should behave differently: the canvas test still starts from an empty folder and a reset host, and the lists test still starts from a reset host. It just no longer leaves a stray "QuavoTo.Tests.Lists" folder behind. I still need to check that no other test in the project calls `NewDir`. The other test files that change alongside this one set up their own state their own way, so this needs no change there. No new test is needed: both tests keep their assertions, and passing as before is the check.